Source template codes such as 77765119095430818 and 77765378580141533 are written as bare numbers throughout the data service. This happens in the code that picks a template from a source's type name or free-text fallback, and in several other places that compare or default template and info-type codes. Nobody can tell which template a number means without looking it up. A typo in one copy would go unnoticed. I want these codes referred to by meaningful names from one shared place, with exactly the same template choices and behaviour as today.

The template-selection block works in two branches. The first applies when there is a source type. It upper-cases a field into tempField and tests keywords in order. BOOK maps to the book template, or to the register template if CHURCH or COURT is also present. CENSUS, or a SrcType containing DIRECTORY, maps to register. Then come CERTIFICATE, NEWS or OBITUARY for newspaper, JOURNAL, MAGAZINE or ARTICLE for journal, and WEBSITE, ONLINE or ON-LINE for website. Anything else falls back to the document template, which feeds the bulk capture window. The second branch runs when only sBibFootnote exists. It sets BulkCapture, clears URL, defaults to the document template, and runs a similar keyword ladder over the upper-cased BulkCapture text. Every outcome is one of seven 17-digit literals, repeated across both branches.

The problem is readability and drift, not behaviour. The same literals turn up elsewhere too. One check compares newspaper, journal and website codes to decide on article title and date handling. A loader defaults a missing TemplateCode to the document code. Info-type codes for age, role, principal, surname, given name, birthplace and research title appear as literals, and so does the default report template group. I want every copy replaced with a named entry on Constants, one per meaning. That way the newspaper/journal/website check and the keyword mapping visibly agree.

The constants must be compile-time `const long`, not `static readonly`. Two places force this. ListAllReports uses the report group code as a default parameter value, both on the interface and on the implementation. The birthplace code is used as a `case` label in a switch. Both need constant expressions, so readonly fields would not compile there. The type matters too. The literals here are `long`, some with an `L` suffix and some without. Declaring them as `long` keeps every comparison against TemplateCode and INFOTYPECODE the same as before.

I keep the selection logic itself exactly as it is, including its quirks. The first branch tests DIRECTORY against SrcType rather than tempField. The second branch re-upper-cases BulkCapture for MAGAZINE instead of using tempField. The fallback BOOK test ignores CHURCH and COURT. The two ladders check NEWS and JOURNAL in different orders and match slightly different keyword sets. I am tempted to tidy these, but that would change which template some sources get. So this step only substitutes names, and each replacement must map to the identical number. The easiest mistake is swapping the register and document codes, which look alike.

Other spots need attention while I'm there. One switch has a comment above the birthplace case saying the code has no named InfoType constant and is matched as a literal. Once the case uses a constant, that comment is wrong and needs rewording. I should also search the rest of the project for any remaining copies of these numbers, so that no stray literal is left behind. If Constants already has entries for some of these codes, I reuse them rather than adding duplicates under new names.

For tests, I would pin each named constant to the number it replaces. A later edit to the constants table should show up as a test failure, not a silent change in mapping. Beyond that, a small table of inputs through the selection path would lock in current behaviour. Examples: "Church Book", "Census", "Obituary", "Online Article" and an unrecognised type, plus the same kinds of text as footnote-only input. Each should check that the resulting TemplateCode matches what the literal version produced.